The XML export of invoices and credit notes has three faults. The delivery location carries the wrong value from the delivery data instead of the delivery place's name. The unit of each line's invoiced quantity goes out under the wrong attribute, so receivers do not read it as the quantity's unit code. In the mode where lines are held back to collect the text rows that follow them, the document's last article line is dropped when no text row comes after it. Both exports, lines with and without notes, should come out complete and correct.

There are two export routines that are built almost the same way. One fills oLinesNC and finishes each line with LoadInfoLinhaNC. The other fills oDoc.InvoiceLine and finishes with LoadInfoLinha. All three faults appear in both, so every fix has to go into both places the same way.

For the delivery data, when ComEntrega is greater than zero, sLocal is read from the LocalE column while MoradaE, LocalidadeE and CPostalE supply the address. sLocal should be the name of the delivery place, so it needs to come from NomeE. The address fields are already right and I will leave them alone. The export test expects "Armazém Norte" under DeliveryLocation/cbc:ID, and that only happens if sLocal holds the name.

For the quantity unit, UnidLinhaDoc is written to InvoicedQuantity.unitCodeListID. In UBL the unit belongs in unitCode; unitCodeListID only names the code list. QuantityType already has a unitCode attribute, so I will write UnidLinhaDoc there. I also want to drop unitCodeListID from QuantityType. If nothing sets the field, the serializer leaves the attribute out, but the field sitting on the type makes the same mistake easy to repeat. Removing it means any other place that still assigns it will fail to compile, so I need to search the project for it. That compile failure is useful, because it points at any remaining wrong assignments.

The last fault is the real logic bug. When m_Empresa.CIUSLine is 0, each article line is held back so that the text rows after it can be gathered into Auxlinha and put into its Note. The line is probably completed only when the next article line arrives. After the loop, the held-back line is written only if BNota is set. The comments say BNota is set only when text rows were read after the last write inside the loop. So when the document's final article line has no text rows after it, BNota is false and that line never gets its note set or its info loaded through LoadInfoLinha/LoadInfoLinhaNC. That is a very common document shape.

The condition that actually matters is whether a line is still held back. That is true whenever LinhaNC >= 0 in CIUSLine 0 mode. I prefer that over adding more cases to how BNota gets set, because BNota describes text rows, not pending lines. Before I rely on it, two things need a look. First, LinhaNC must start below zero, so a document with no article lines writes nothing. Second, in CIUSLine 0 mode the loop must never itself finish the last article line; otherwise it would now be finished twice. I also need Auxlinha to be empty, or hold only that line's own text, when no text rows followed, so that the note does not carry text from an earlier line.

The tests should cover an invoice and a credit note in CIUSLine 0 mode where the final line has no text row after it. They should check that every line is present and that the last line's quantity and amounts are complete. They should also cover a document where text rows follow the last line and check that those rows end up in its Note. The tests should assert that cbc:InvoicedQuantity carries unitCode equal to the product's unit, such as UN or KG, with no unitCodeListID attribute. Finally, the delivery location should show NomeE.